Several host-level test classes each carry their own copy of the same one-shot local HTTP server: an HttpListener on a port derived from the process id, a thread that answers one request with a JSON text, and a swallowed HttpListenerException. They also repeat a dump-line helper, and the copies differ from class to class. The lottery history test should rely on shared test support instead. It should still check that the records address is the one requested.

Today the lottery history test builds an HttpListener on 18000 plus ProcessId mod 1000. It starts a thread that takes one request and answers with the ScratchCardDetail JSON, and it swallows HttpListenerException. It then points www.coinpusher-records.example at that port through GameRun. The event test does the same thing on 19000, with the Rank JSON, and keeps the path and query it was asked. I am moving that pattern into a small disposable server that takes a base port and a JSON body, exposes port, and records asked as PathAndQuery. Disposing the server closes the listener. That unblocks GetContext when no request ever arrives, and the existing catch already handles the exception this raises.

There is one change of behaviour to watch. The lottery test currently calls Assert.EndsWith inside the serving thread. A failure there throws on a background thread, outside the test, so xunit probably never reports it. With the shared server I check server.asked on the test thread, after the history label has appeared. asked holds PathAndQuery, so if the game ever adds a query string to the records request, EndsWith on the .aspx path would fail. For now I expect the request to have no query string. If it later gains one, I can compare against a path instead. Because the label has already shown up, the request has been made by the time I check, and asked should be set.

The test should still pin the "10元充值卡" label, the "1/1" page label, and the requested path. The System.IO, Net, Text and Threading usings are no longer needed in this file. The other test classes are moving their Line helpers to GameRun.Line, and that helper's variants need to agree on its contract, which is to return an empty string when no line matches.